On the Dresses screen, choosing the Sundress style at Drop Length draws the centre front and centre back too short. They stop at whatever lengths the last Sundress draft left. After a Jumpsuits Sundress that is the jumpsuit's -HipDepth / 2, and on a fresh start it is the waist. Meanwhile the sides run on to the hem. The Sundress should be drawn whole at Drop Length, exactly as at Dress Length, so that every edge reaches the dress's hem.

In the hemline shapes module, the Case Else branch of the Drop Length handling has one special case. Only the Halter gets FrontFinLength, SideFrontFinLength and BackFinLength set to -udtSetting.FinLength, which draws it whole with its hem at the dress length. A Sundress falls through to the ordinary Drop Length path. Its centre front and back then probably keep stale lengths from the previous Sundress draft, which can be the Jumpsuits one, while its sides go down to the hem. The Sundress is also cut whole, with no separate skirt, so it belongs with the Halter. The smallest fix is to widen that condition to include "Sundress" and update the comment to match. I am not adding a separate branch, because the Halter's three assignments are exactly what the Sundress needs. Any further lengths set inside that branch are worth a quick check, but the Halter already relies on them.

I want a UI test that reproduces the stale state. It opens screen 5, the Jumpsuits, and picks optStyle6 so that a Sundress draft sets the jumpsuit lengths. It then closes, opens screen 3, and selects optStyle6 and optBodLength4, each after opening its tab. The test walks the CAD entities and collects the line entities (kind 1) with their layer and endpoints. It should assert that layer 100 has a line from 0,-14 to 0,7.08 and layer 104 has a line from -18,7.08 to -18,-14. That is, the centre front and back both reach the hem at -14, in the same drawing direction as the figure produces.